When the updater runs in upload mode and is given a folder, the file list it writes does not reliably land in that folder or describe its contents. It should scan the given folder, apply the config's exclude rules, and write FileList2.xml there, not in the directory the program was started from. Otherwise a publisher cannot prepare a release folder for upload.

In the upload branch the program reaches Application.Run(new TopLevel(true)) without changing the working directory to ourLocalDir. Building and saving the list probably uses relative paths, so "FileList2.xml" and the scanned tree resolve against the process's current directory rather than the folder handed in. The smallest fix is to call Directory.SetCurrentDirectory(ourLocalDir) just before Application.Run. I prefer that to threading ourLocalDir through every path join, because the rest of the upload code already behaves correctly once the working directory is right. The risk is that anything else depending on the startup directory changes too, so the other relative path uses in that code path still need a look.

The test should build a folder named app under the temp directory containing app.txt, sub/lib.txt and secret.txt, with secret.txt excluded in the config, then run with "upload". It should check four things: the "FileList2.xml created!" text and the Done button; that no FileList2.xml appears in the parent directory; that the File entries are exactly app.txt and lib.txt with correct Size and Date ticks; and that lib.txt sits under a Directory node named sub.